The 读取LoRa参数 button on both the serial form (Frm428) and the UDP form (Frm428_UDP) labels its failure messages wrongly. When the sleep-time value is not recognised, the log says 空中速率 (air speed) failed. When the air-speed value is not recognised, it says 睡眠时间 (sleep time) failed. Anyone reading the log is sent to the wrong field. Each message should name the field that actually failed. Both forms also need a check that a LoRa read on a fresh device shows the device's starting values and logs no 错误, so that a read that breaks is caught.

The LoRa read in each form runs a switch for the sleep-time value, which sets comboBox42's SelectedIndex. It runs another switch for the air-speed value, which sets comboBox44's. Each switch's default prints a message and returns false. The messages are crossed: the comboBox42 branch prints "读取LoRa空中速率 错误" and the comboBox44 branch prints "读取LoRa睡眠时间错误". I will swap them so each branch names its own field, and give both the same spacing before 错误. I make the same change in Frm428 and Frm428_UDP, because both contain the crossed pair.

There is no test that runs the LoRa read as a whole, and I want one. It should press Button72 on a fresh StandIn and check the four boxes: comboBox42 (sleep time) shows "1000", comboBox44 (air speed) "9600", textBox88 (counterpart address) "7" and textBox86 (frequency) "433". It should also check that textBox_comrev contains no 错误. That last check is the one that matters for the message fix, since any default branch that fires would print 错误. Both forms use the same control and handler names, so I will write one internal assert in the Frm428 tests and call it from a Frm428 test and from a Frm428_UDP test. Each test just opens its form its own way first.

To reach those controls I need the logic that AssertChoiceReadsBack keeps in its local reach lambda. AssertChoiceReadsBack selects 通信设置 in ChosePanle once before the lambda, and the lambda pumps, scrolls flowLayoutPanel2 to the control if the page holds it, and waits up to 3000 ms for the control to be in the window. I could copy it, but I would rather lift it into a private static Reach(form, name). Then AssertChoiceReadsBack's lambda just calls Reach, and the new assert calls it for the button and for each box.

One difference follows from this. Reach now selects 通信设置 on every call, not once per assert. Setting the same item again should probably be harmless, but I should check that it does not reset the page's scroll position. Controls outside the page, such as a toolbar button, still skip the scroll because of the Contains check and go straight to the in-window wait. The assert message on a failed wait stays the control's name.